The text table class that stores each entry's text per language works, but its local variables are hard to follow. Names such as d, t, tmp, tmp2, table2 and me say nothing about what they hold. The name tmp even means the per-language texts in serialize and the root entries in deserialize. Anyone changing the add, lookup, variable replacement or save/load code has to trace every variable to see what it is. I want the names to describe their contents. Stored data, the serialized format and every result must stay exactly as they are now.

The class keeps a collection_ dictionary. Each key maps to a dictionary of language to text. When an entry is added, the key gets the prefix, and one leading and one trailing newline are stripped from the text. The text is stored under language_. The indexer returns an empty string for an unknown key and casts the entry to read the current language's text. That read throws when the language is missing. Variable replacement runs a regex over identifiers and "@" with a MatchEvaluator. serialize escapes backslashes and newlines and wraps the result under tableRootKeyName_g. deserialize reverses both steps.

Nothing is broken. The difficulty is reading the code. In add, the per-language dictionary is called d. In the indexer, the entry passes through a throwaway object named table before it is cast to text_table. In serialize, t is the output, table2 is the escaped copy of one entry, tmp is that entry's texts and tmp2 is the root wrapper. In deserialize, tmp is the root's entries and t is the output. So the same short name means different things in two neighbouring methods. I plan to rename d and the inner texts to texts, and the outputs to result. The escaped copy becomes escaped, the wrapper root and the unwrapped input entries. The evaluator becomes evaluator. The indexer can cast collection_[key] directly to Dictionary<string,object>, because the intermediate object variable adds nothing.

The code also invites bigger changes. serialize and deserialize share the same nested loop and could be folded into one helper that takes a transform, or the object values could become typed dictionaries. I am leaving both alone. A shared helper mixes two directions of escaping and makes each method harder to read on its own. Typed values would change what the serializer hands out and what deserialize accepts, and callers elsewhere probably rely on Dictionary<string,object>. I want names only, with identical behaviour.

There are a few details to watch. serialize's parameter is already called table, so the inner escaped copy cannot take that name, and escaped says what it holds. deserialize already names its inner dictionaries table and texts, so I keep those and rename only tmp and t. The lambdas use m for the Match, and neither new name collides with it or with any field. Inlining the cast in the indexer keeps the same behaviour. The cast still throws if an entry is not a dictionary, and the language lookup still throws for a missing language, as the comment says. Some lines in deserialize have odd indentation. I touch only their names, so the formatting differs no more than it already does.

Everything renamed is local to methods, and the private static signatures of serialize and deserialize stay the same. Nothing outside this file should need to change. Still, I should look for reflection or string-based access to these methods before I am sure.

Tests should pin down the behaviour the renaming must not disturb. A round trip through serialize and deserialize should return text containing backslashes, newlines and a literal backslash-n unchanged. The serialized form should hold the entries under tableRootKeyName_g. The indexer should return an empty string for an unknown key. add should strip exactly one leading and one trailing newline and return the prefixed key. The replacement function should leave "@" and unknown identifiers as they are.